The stadium planner screen misbehaves in a few places. For buildings and interiors that already have some upgrades done, the upgrade dropdown opens on the wrong entry, or on an index past the end of the list. The roof and security selectors don't record the sector's current stage when the panel is built, so the planner's starting selection can disagree with what the dropdown shows. Confirming a sector upgrade can schedule two seat upgrades for a single seat stage. The planner should open showing the true current or scheduled state and schedule exactly what the player picked.

In the building section, the dropdown options are built starting from the building's CurrentStage. The stage returned by GetScheduledUpgradeTargetStage, though, goes straight into SetValueWithoutNotify as if it were an index. The old comment even says so. For a building at stage 2 with a target of 3, the dropdown selects index 3, which is the wrong entry and may not exist. The interior section has the same mismatch. The caption is taken from the stage itself through GetBuildingConfig and GetLocalizationKey, so the caption and the selected index can disagree.

The fix is to treat the scheduled target as a stage and convert it to an index by subtracting CurrentStage. First I need to handle the case where nothing is scheduled, or the target is at or below the current stage. I don't know exactly what the upgrader returns when nothing is queued; it is probably 0 or the current stage. So I clamp anything at or below CurrentStage up to CurrentStage. That makes the index 0, which is the "stay as is" entry, and the caption names the current stage. I prefer clamping to checking for a sentinel value because it is correct either way. I keep the caption tied to the clamped stage so the caption and the index always match.

For roofs and security, the dropdown value and caption are already set from the scheduled values. lib.SelectedRoofStage and lib.SelectedSecurityStage, however, are never set at construction. They likely keep a default until the listener fires, and that default may not equal the sector's current stage. Setting them to Sector.Roofs.CurrentStage and Sector.Security.CurrentStage means that confirming without touching the dropdown compares against the real current state and schedules nothing spurious. Whether these should instead hold the scheduled stage is worth a look in OnRoofStageSelect and OnSecurityStageSelect. The current stage is the safe baseline either way.

In the confirm loop over SeatsPerStage there are two independent ifs, and both call ScheduleNewUpgrade with identical arguments. The first matches a stage being newly built: the key is in (Sector.CurrentStage, SelectedStage] and the seat stage is nonzero. The second matches when the seat stage is above that of the selected stage's seats and the key is at or below SelectedStage. One entry can satisfy both, and then it gets two seat upgrades. Since the arguments are the same, making the second branch an else-if keeps every case that scheduled before while capping it at one upgrade per entry. I rewrite the misleading comment to match. Deduplicating inside the upgrader would be broader and could hide other callers' behaviour, so I keep the fix local.

A building or interior with no scheduled upgrade should open at index 0 with the current stage's name. One with a scheduled target above its current stage should select index target minus current. A building at stage 0 behaves exactly as before. I also need to make sure the listeners on these dropdowns map the chosen index back by adding CurrentStage. If they currently treat the index as a stage, they need the same offset, and I'll check them before finishing.

Tests should open the planner for a building at stage 1 with a target of 3 and assert index 2 and the stage-3 caption. They should cover an interior with nothing scheduled. For roof and security, confirming without changes should schedule nothing. For seats, a seat entry meeting both conditions should produce exactly one ScheduleNewUpgrade call.